The `SetOwnerData` helper in the Steam UGC utilities has a misspelled parameter named `owersPromises`. The typo makes the code harder to read and search. It also hides what the list holds, which is the promises for mod owner names. The parameter should be spelled correctly everywhere it is used, with no change in behaviour.

`SetOwnerData` gets an owner's persona name from `SteamFriends.GetFriendPersonaName`. If the name is still `UNKNOWN_OWNER` and no request exists yet, it creates a `Promise<string>`, adds it to the caller's list, records it in `ownersIDRequested`, and calls `RequestUserInformation`. If a request already exists for that Steam ID, it adds the existing promise to the list and hooks `Then` to set `item.owner`. The list parameter is spelled `owersPromises`. That is a typo for "owner", and it hides the list's purpose. I'll rename it to `ownerPromises`.

This is a parameter, so the rename stays inside the method. Callers pass the list by position, and C# named-argument calls using the old name would break, so I should quickly check that no caller uses `owersPromises:`. Both uses inside the method body need updating, in the new-request branch and in the already-requested branch. Nothing about control flow, dedup through `ownersIDRequested`, or promise handling changes. No new test is needed beyond the code still compiling and existing owner-name behaviour staying the same.